The find-an-order flow, which looks up an order by order number plus the patient's date of birth, has no end-to-end coverage in the phone UI test suite. We want a scenario that covers it: validation of empty and malformed input, an unknown order number showing "No Orders", and a real order opening its tracking page with the right patient and order number. That way regressions in this customer-facing lookup get caught.

The suite already drives the app through a Phone helper that takes a deep link, signs up and logs in, and offers Tap, Type and Shows. There are also helpers such as PlaceTherapyOrder, which returns an order number, and Errors, which lists fields flagged in red. Nothing exercises the find-an-order screen reached from the place-orders page, so I'll add a fact, J9_FindAnOrderByNumberAndDateOfBirth, that follows the numbering of the existing journeys. It places an order for Jo Wade first and uses the returned number, so the lookup has real data rather than a hard-coded value.

The edge cases go in order. Submitting an empty form should bring up "Please complete the fields marked in red." and flag the Order Number field. Next I enter "4000000", which is probably too short, with a valid DOB "03/04/1950". After submitting, the only text-field error should be the order number carrying its value, which shows the date passed validation. A well-formed but unknown "12345678" should show the "No Orders" label. Finally the real number should land on OrderTrackingPage showing "Patient Name: Jo Wade" and "Rental Order: " plus the number. I'm assuming PlaceTherapyOrder uses 03/04/1950 as the birth date, and I still need to check that. No production code needs to change.